The dash's headroom check and the teleport ghost can crash when the player is outside the level's tile grid: below the last row, or past the left or right edge. They index the platform grid without checking the player's column or row. Both should simply treat such positions as out of range. Separately, the top sensor's fixture set should start empty on every level load and restart.

`ObjectAbove` converts the player's position to a tile and reads `gridPlatform[pos.X, pos.Y - 1]`. It only guards the row, requiring `pos.Y - 1 > 0` and `< level.numTilesY`. A player who has walked or been pushed past either side of the level gets a negative or oversized column and the index throws. I am adding `pos.X >= 0 && pos.X <= level.numTilesX` ahead of the row test. The upper bound is inclusive because the grid arrays are now sized to at least `numTilesX + 1` for large levels, so index `numTilesX` is valid. Out of range, the condition fails and the method falls through to its other path. The test expects `true` there, as if the dash has no headroom.

In `getTeleportLocation`, the loop only checks that the player's tile X and Y are non-negative. A player falling below the last row starts the search from a row outside the grid. I am adding `playerPos.Y <= level.numTilesY` to that same entry check rather than clamping inside the loop. There is no sensible ghost spot for a player already off the bottom.

Both places that create `sensorFixtures`, the constructor and the level restart, also need to create a fresh `topSensorFixtures`. Otherwise the set is probably null or carries contacts over from the previous world. Tests should place the player below the last row and call `getTeleportLocation` without throwing. They should also place the player just past the right edge and to the left of zero, and assert `ObjectAbove` returns true in both cases.